The connector factory method `Create` in StarADS has a misspelled local variable (`connnectorClass`) and clumsy temporaries for looking up the per-network ad settings. It works, but it reads badly. Tidy the names and simplify it so it is easier to maintain, without changing behavior.

Right now `Create` builds the connector class name from the type string into a variable spelled `connnectorClass`, with three n's. It resolves that name with `Type.GetType` and adds the component to the game object. Then it stores `adsInfoSet.GetType()` in a separate `ADSInfoSetType` local and uses it once, to fetch the field named `type` into `tempADSInfoSet`. That settings object goes to the connector's `init` method through reflection. The typo and the capitalised, throwaway locals make the method harder to scan.

I'm fixing the spelling to `connectorClass`. I'm collapsing the type lookup and field read into one expression, assigned to a clearer `adsSet` local, which is then passed to `init` along with `gameObject`. This is purely a rename and inline. The reflection calls and their order stay the same, so a null `targetClass` or a missing field still fails the same way as before. No callers are affected because only locals change. Existing behavior is the thing to confirm: creating a connector for a known type should still pass the matching `ADSSet` to `init`.